The test host's Run reports only what pointer enter and drop change together, and only in the systems' public fields and the mood faces of the list under the drop. It never sends pointer exit. It never looks at the drop container's colour, and that is the main visible feedback of hovering. So a wrong highlight on enter, or a highlight that stays after exit, goes unnoticed. I want Run to send enter, drop and exit in turn and to report each event's changes separately, with the container colour included. The colour should start from a known grey so that any change is easy to read.

Today Run places the drop from a line, fetches the moodFace array from the SetListActor on the container's parent, and snapshots once. It then calls OnPointerEnter and OnDrop back to back and snapshots again. It prints each key whose value differs as "key: old -> new", or "nothing changed". The snapshot flattens the public fields of every system plus the mood faces. Because both events sit between one pair of snapshots, I can't tell which event caused a change. A change that enter makes and drop undoes disappears entirely. OnPointerExit is never called, so the restore path has no coverage. containerImage.color is not captured anywhere.

I'll loop over named events: enter, drop, exit. Each is a pair of a name and an Action that calls the matching method on dropObject with the same eventData. Around each call I take a before and after snapshot and run the existing sorted-key diff. Each line gets the event name as a prefix, so it reads "enter key: old -> new". If nothing changes across all three events, the single "nothing changed" line still appears. I thought about keeping one overall diff and just appending exit, but that hides intermediate states, and those are exactly what hover feedback is about.

Snapshot needs to take the DropObject rather than the moodFace array. It then records containerImage.color as a string under "DropObject.containerImage.color", and it reaches the mood faces through containerImage.transform.parent.GetComponent<SetListActor>() itself. This assumes the parent still has a SetListActor after each event. Run already made that assumption once, but it now happens on every snapshot. If an event reparents the container, this probably needs a look.

In Place I'll set the new container Image's color to (0.5, 0.5, 0.5, 1). An Image added by default is most likely white. If the highlight colour is also white, a hover change would never show up. A mid grey is unlikely to match any highlight or base colour that DropObject writes. The colour is set before OnEnable, which Place already calls. If OnEnable stores the original colour, it will store this grey, and exit should restore it. That is worth checking against DropObject.

A test should run one line and expect three things. Enter should show a colour change on DropObject.containerImage.color away from RGBA(0.500, 0.500, 0.500, 1.000). Drop should show its system and mood-face changes under the "drop" prefix. Exit should bring the colour back to the grey. If exit doesn't restore the colour, the output should make that obvious. Keys must stay sorted within each event, and events must appear in the order enter, drop, exit.